Converting a 2D array to jagged rows with Buffer.BlockCopy gives wrong results for some element types. The code takes the element size from the unmanaged marshalled size, which does not match the size inside a managed array for char, and for bool in one of the methods. Rows come out shifted or garbled, or the copy fails. Both conversion methods need to copy every primitive element type correctly.

Both conversion methods work out a byte size per element and use it to turn row and column positions into the byte offsets and counts that Buffer.BlockCopy expects. The first method uses Marshal.SizeOf(typeof(T)). The second uses Marshal.SizeOf<T>() and patches bool to 1. Marshal.SizeOf reports the unmanaged size. For bool that is 4 instead of 1. For char it is 1, because char marshals as a single ANSI byte, while it takes 2 bytes in a managed array. So char is wrong in both methods and bool is wrong in the first. Special-casing char as well would just add to a list that has to be maintained by hand. Buffer.ByteLength(new T[1]) gives the actual managed size of one element for any primitive T, so I use it in both places and drop the bool override. It costs one tiny allocation per call, which is acceptable.

Tests should round-trip char and bool arrays, including non-square shapes, through both methods and compare every element. They should also keep the existing cases: zero rows, zero columns, and a column mismatch partway through the copy.